Enrolment on this screen misbehaves in three ways. Search results sometimes update the bound list off the UI thread, which can crash or corrupt the view. The online induction check for a tapped operative looks up the signed-in user's id, not the operative who was tapped, so the wrong person's induction state decides whether enrolment continues. Re-registering the CSCS or Mifare NFC listeners stacks duplicate handlers, so a single card scan is processed several times. Each of these should behave correctly: list updates happen on the main thread, the check uses the tapped operative, and one scan triggers one handling.

The search pipeline throttles input, awaits GetOperativeDetailModels with ConfigureAwait(false), and uses Switch so that superseded queries are dropped. The existing comment already says the lambda, and possibly UpdateList, may run off the UI thread. The Subscribe callback calls UpdateList directly. UpdateList replaces a collection that is bound to the view, so it has to run on the main thread. Forcing the whole pipeline back onto the UI scheduler would undo the reason for ConfigureAwait(false). Marshalling only at the subscriber is cheaper, so I wrap the call in Device.BeginInvokeOnMainThread and keep the fetch on a background thread. I also rewrite the comment so it states where UpdateList now runs.

The induction check inside the single-location branch passes SignInSignOutRepository.GetInstance().UserID to GetOnlineInductionState. This screen enrols whichever item was tapped, and that repository value is probably the currently signed-in user, or a stale one. The state that decides whether to continue or go to FailedOnlineInductionCheck should belong to itemModel.user_id. I switch to that id and keep the current location id as it is. I should check whether anything further down in the flow still reads the repository's UserID when it means the tapped user.

Each RegisterMessagingCenterFor… method subscribes to its message every time it is called. If the page calls it again, for example on each appearing, MessagingCenter ends up holding several callbacks for the same subscriber. Each scan then opens several dialogs or runs enrolment several times. The cheapest idempotent fix is to unsubscribe the same type and message key for `this` right before subscribing. That works whether or not a subscription already exists. The other option is a "registered" flag, but that breaks if some other code unsubscribes. Callers that already unsubscribe on disappearing should be reviewed, but doing it twice does no harm.

Tests should cover three things. Calling each register method twice and then sending one message should invoke the handler exactly once. GetOnlineInductionState should receive the tapped item's user_id. UpdateList should run via the main-thread dispatcher, which can be checked with a fake Device platform services implementation.